After I add links to a generated platform graph outside a build and call BuildAdjacencyList, as its summary suggests, path searches still don't use the new links. Only a separate internal commit step makes them visible. The graph also keeps its own outgoing-link index beside the one the search snapshot keeps, so the two can drift. I want BuildAdjacencyList alone to be enough: once it returns, searches should see every link added since the last commit. During a build, nothing should change until the build commits.

Right now the graph keeps an `outgoing` array of per-node link-index lists. BuildAdjacencyList rebuilds it, and the internal GetOutgoingLinkIndices exposes it. Searches, though, read the SearchSnapshot, which CommitBuild creates from nodes, links and surfaceSegments, and that snapshot keeps its own outgoing index. So rebuilding the graph-side array does nothing for a search. New links reach a search only through CommitBuild, which the link-adding code elsewhere reaches through CommitIfNotBuilding, so it has to call both methods in sequence. Any outside caller that calls only the public BuildAdjacencyList leaves searches using the old snapshot.

My plan is to drop the `outgoing` field and GetOutgoingLinkIndices, and let BuildAdjacencyList take over the commit: if no build is in progress and the graph is generated, it calls CommitBuild. CommitIfNotBuilding then has no purpose, so it goes, and the other caller drops its second call and keeps only BuildAdjacencyList. I considered keeping both indices and just adding the commit to BuildAdjacencyList. That would keep two sources of truth, and the graph-side one would have no reader left. I still need to confirm across the project that nothing else uses GetOutgoingLinkIndices or CommitIfNotBuilding.

Because BuildAdjacencyList can now commit, CommitBuild must not call it, or the two would recurse into each other. Rollback only restores the committed lists, so it no longer needs an index rebuild either. The generation path needs care. It calls AddSegment, sets IsGenerated, and then commits if no build is running. If it kept calling BuildAdjacencyList there on a graph that was already generated, it would commit twice and bump GraphRevision twice. I remove that call and leave the existing CommitBuild to do the work. Inside a build, BuildAdjacencyList stays a no-op so that the build commits once at its end. On a graph that isn't generated, it does nothing.

Tests should cover these cases. Adding a link outside a build and then calling BuildAdjacencyList should raise GraphRevision by one and put the link in the new SearchSnapshot. The same call during a build should leave the revision and snapshot alone until CommitBuild runs. The call should do nothing on an ungenerated graph. Generation outside a build should bump the revision exactly once.